The config-file command processor and the dynamic text-box helper carry some needless noise. Every element pulled out of the parsed command list is already a string, yet it is converted to a string again before being trimmed, upper-cased or put into warning messages. The text parameter of the helper that adds a plain text box has an unclear abbreviated name. I want this tidied so the parsing code and the helper's signature are easier to read. Parsing results, warning wording and text-box behaviour must stay exactly as they are.

Today ProcessCommand takes the tokens of a config line from StringList. It picks the command word with ElementAt(0), then calls ToString, Trim and ToUpper. The .ALIGNMENT, .BACKCOLOR and .FORECOLOR handlers do the same with ElementAt(1). The warning paths for CText, StrText and DropDown also call ToString on elements 7 through 11 before concatenating them into the text passed to Main.ErrorFormPntr.SetErrorMessage. Separately, AddDynTextBox takes the initial text in a parameter called strng and assigns it to the new TextBox's Text.

Nothing is broken. The ToString calls are redundant because the list elements are strings. I'm relying on Trim being called on them directly, which only compiles for a string element type, and on ConvertValue being handed elements elsewhere. Calling ToString on a string returns the same instance, so dropping it changes neither the switch keys nor the message text. The parameter name strng is just hard to read, and naming it after what it becomes is clearer.

I'll rename the parameter to Text. Inside the static method, the bare name Text resolves to the parameter. newTextBox.Text is a member access on the text box, so the assignment stays unambiguous. I considered a lower-case name to follow common parameter conventions. The surrounding code already uses capitalised locals freely, though (LineText, TempBackColor, DispTypeVal, NumBitsVal), so Text fits the file. For the conversions I'm only deleting the ToString call. I'm not restructuring the switches or the message building. Trim().ToUpper() stays, so command words are still matched case-insensitively and the comment about accepting any letter case in the file stays true.

There is one edge case. If an element were ever null, the old code would throw on ToString in the warning concatenations, while string concatenation just treats null as empty. In practice these elements come from splitting a line, and the handlers probably check StringList.Count before indexing, as the MESSAGE case does, so null entries shouldn't appear. In the switch expressions, Trim still dereferences the element, so those lines behave identically even in that hypothetical. I don't expect any observable difference.

The parameter rename has a wider reach. Any caller that passes the argument by name as strng would stop compiling. I still need to search the project for calls to AddDynTextBox and check whether any use named arguments. Positional callers are unaffected. The XML doc comment above the method describes tAddr and the return value but doesn't mention the text parameter, so it needs no edit. No other file needs to change unless that search turns something up.

Because behaviour should be identical, tests should pin down what already holds. Command words in mixed case such as "Message" or ".alignment" should still dispatch to the right handler, and alignment codes like "l" should map to HorizontalAlignment.Left. A CText entry with an invalid DisplayType, or NumBits of 0 or above 32, should still produce a warning that contains the offending token and the config line. StrText should still warn when NumBytes is 0 or above 255, and DropDown when NumBits is outside 1 to 32. AddDynTextBox should return false when FormArray has no form at that address. When the form exists, it should add a text box whose Text equals the supplied string.